The project's logging facade and UI base classes are still named with the old TELSAVAN prefix. This includes the static TELSAVAN.Log/LogError helpers and the TELSAVAN_PopupBase and TELSAVAN_UI_Base types. The project is moving to the A2X name, and the old prefix is scattered through gameplay, UI, inventory and navigation code. We want the whole codebase to refer to the renamed A2X logger and base classes consistently, ActorMoveController's navigation path code included, so it builds against the renamed types. Message text and behaviour must stay exactly as they are.

ActorMoveController builds a path list between a start and a target position. Whenever SamplePosition fails for the start or the target, IsLinkedRotue reports no link, or NavMesh.CalculatePath fails, it logs through TELSAVAN.LogError and falls back to a straight two-point path. When the path has fewer than two corners, it sets isResonable and logs through TELSAVAN.Log. The SamplePosition helper also logs an error and returns false once max_dis exceeds 100.0f. The calibration code logs "CalibratePositionOnNavMesh failed!!" on its failure branch. Every one of these calls names the old static logging class. Once that class carries the A2X name, this file will probably stop compiling unless its references move with it.

The fix is a mechanical rename at each call site: TELSAVAN.LogError becomes A2X.LogError and TELSAVAN.Log becomes A2X.Log. The arguments stay identical, the strings included, even the misspelled "unkown" and the concatenations with startPos, targetPos and sourcePosition. That keeps the output of existing logs stable for anyone who searches them. The distinction between Log and LogError also stays as it is. For example, the corners-length case keeps using plain Log, so no severity changes slip into what is only a rename. I could keep a TELSAVAN alias that forwards to A2X and avoid touching callers, but that would leave two names for one thing. A clean rename across files is what the other call sites are getting too.

The same rename has to reach every other user: the skill animation classes, UIObjectPool, StateEffectValue, the popups deriving from the popup base, MonsterGroup, PlayerInventory, the item classes and DungeonDataPreLoading. Files beyond those still need a project-wide search for any leftover TELSAVAN reference, in comments or string lookups too. There is no behavioural edge case here. A test mainly needs to pin down that the project compiles and that the fallback paths still return the two-point list with the same logged messages.